The backend still lives under the `Daldalio.Lorverio` namespaces, while the product and its other assemblies are moving to `Daldalio.Adaxes`. This report-creator file should compile against the renamed namespaces. It also needs to accept partial definitions, so its logic can be spread across files.

Right now this file aliases `BackendTaskBuilder` to `Daldalio.Lorverio.Backend.BackendTask.Builder`, imports `Daldalio.Lorverio.Adsi` and `Daldalio.Lorverio.Interop.Adsi`, and declares everything inside `Daldalio.Lorverio.Backend`. The rest of the codebase is moving every `Lorverio` namespace to `Adaxes`, as are XML schema namespace strings and helper names like `AdaxesCoreSchema`. If this file stays on the old names, it breaks as soon as its dependencies move. So I am rewriting the alias, the two usings and the namespace declaration, and leaving the logic alone.

I am also marking `BuiltinReportCreator` as `abstract partial`, the same pattern as `BuiltinWebInterfaceConfigurationCreator`. That lets other parts of the class sit in separate files. Any such part that declares an accessibility or base class must match it. Fully qualified references anywhere in the project still need a search, like the one in the criteria code. The build itself is the main check, and existing report-creation tests should pass unchanged.